Form1 has leftover clutter. It has `random` and `tempIndex` fields that nothing appears to use, and the AFIP token fetch at startup unpacks its result into cryptic one-letter names `t` and `s`. This makes the startup code harder to read and maintain. It should be tidied so the names say what they hold. Behaviour must not change.

Form1 declares a `Random random` and an `int tempIndex`, and the constructor creates a new `Random`. In the parts I'm touching, neither field is read. They look like leftovers, probably from old button-colour logic. In the load handler, `GetTokenAsync(config.Cuit, null, null, config.AfipIsProduction, "wsfe")` returns a tuple deconstructed into `t`, `s` and `error`. Those values are then written to `AfipConfig.Token` and `AfipConfig.Sign`. The single letters hide the fact that these are the token and the sign.

I'll delete both fields and the `new Random()` in the constructor, then rename the tuple parts to `token` and `sign`. The condition stays the same: `error == null` and a non-empty token. The assignments and the silent catch around the automatic load also stay as they are. Before deleting, I still need to search the rest of the partial class, including the designer file, for any reference to `random` or `tempIndex`. A leftover reference would break the build.

The same naming cleanup fits elsewhere too: `loc` in the context configuration and `exeFolder` for a LocalApplicationData path. There is nothing new to test here. A build plus one startup with valid AFIP config should confirm that the token and sign still get stored.